The stock-movement entry screen misbehaves when the application runs under Mono. The valuation column in the grid loses its values whenever lines are redrawn. Closing the screen when it was opened as a dialog from the purchase screen triggers validation of hidden boxes, such as the purchase's CUIT asking for a new customer. After it hides, the purchase screen stays disabled. Under Mono the screen should behave as it does on .NET: valuations stay put, closing raises no unrelated validation, and the purchase screen is usable again.

When the grid's handle is created, the handler runs FilaValidaMono and CabeceraMono. I want to keep a new line around under Mono, so that call becomes LineaNuevaMono. Under Mono, keeping that line makes the grid redraw rows from their bound data. The DGVValuación column has a DataPropertyName that the St data doesn't hold, so every redraw wipes its values. The cleanest fix is to give the bound table a column of that name, typed Double, in DataSourceChanged, before the grid binds. I only do this when Mono.Runtime exists, so .NET keeps its current behaviour. The handler casts DataSource to a DataSet and uses Tables(0). That assumes every assignment to DGV.DataSource is a DataSet, which still needs checking. If the same DataSet were assigned twice, adding the column again would throw, and that case needs a look too.

For closing, Mono's Close validates every child control of the form, hidden ones included, which is how the purchase's CUIT gets involved. On .NET, closing a dialog validates nothing. Overriding ValidateChildren to return True when Modal, and otherwise deferring to the base, matches .NET without touching the non-modal path.

In FormClosing, the branch that hides the form and fills the working table leaves ComprasCarga disabled under Mono, because Mono only re-enables the owner when the dialog actually closes. Setting ComprasCarga.Enabled = True after Hide handles that. Tests under Mono should check three things: valuations survive adding and editing lines, closing from the purchase screen raises no CUIT prompt, and the purchase screen accepts input afterwards.